Some files carry using directives they no longer need. Elsewhere, short names such as Debug and Expression rely on imports and could become ambiguous. Clean this up so every file states only the namespaces it actually uses, and the build stays unchanged.

This file imports Siemens.Welrator.PlcLanguages.Directory.DOLExternal.Directory. As far as I can tell, nothing in it refers to any type from that namespace any more. The other imports, such as BlockCompilation, Compiler.Utilities, EditCheck.DOL.Const, PLInterface and ProDiag, are a different case and stay. Dropping an unused import does not change behaviour. It does cut noise, and it removes one more namespace that could bring in a colliding simple name. I'm doing the same kind of trim in another file that no longer needs InternalUtilities. In places where a short name is at risk of ambiguity, I'm spelling it out in full instead of relying on an import. That means System.Diagnostics.Debug.Assert and System.Linq.Expressions.Expression.

The main risk is that the Directory namespace is still needed without my noticing. It could be supplying an extension method, or a type that only appears in a nameof or attribute argument. Extension methods are easy to miss by eye. For that reason the compiler is the real check, so I'll rebuild the whole solution. No new unit test is needed. A clean build with no new warnings is the thing to confirm.